Test setup code is duplicated across the test classes. Dropping paths onto Form1's file list is defined privately in MainWindowTests, and FindFlawsTests spells out the same drag-drop call inline. Each test that needs a .bat for the command line writes its own shell script and chmods it. Tests should share one way to do each, so new tests stay short and the setup cannot drift apart.

MainWindowTests has a private `drop` that calls Form1's `ListBox1_DragDrop` through `call_private`, passing a DragEventArgs around a FileDrop DataObject. FindFlawsTests builds the same DragEventArgs by hand because it cannot reach that private sub. Two tests in MainWindowTests also write a .bat the same way. Each writes a `#!/bin/sh` line, then the command and a line feed, and then waits for `chmod +x` on the file. One bat touches `bat_ran` in the work folder and the other runs `kill $PPID` to end the spawned copy, which keeps its window open because of `-nc`. The `helpers` module already holds shared helpers such as `scratch`, so I'm moving `drop` there unchanged and adding `write_bat(path, command)` beside it. I'm not adding a base test class, because the helpers are module-level and that keeps things consistent.

After the move, MainWindowTests calls the module's `drop` instead of its own. FindFlawsTests replaces its inline call with `drop(folder)` inside the same `on_ui` block. The two bat-writing spots become one-line calls. The script content and the wait on chmod must stay exactly the same, so the existing tests pin down the behaviour. Other test files may have their own copies of either pattern and still need a look.